The COM wrapper methods store the result of ComUtils.EntryExitLogging in a local with an unhelpful name. In the IPMSDataObjectOutputStream methods (writePersistentDataObject, writeHierarchicalDataObject, writeDataObject) it is called "flag". Elsewhere in the wrappers the same value goes by "func", "functionExit", "_measureEvent" or "bInSocketJob", and some of those names suggest a meaning it does not have. Readers have to look up the call to learn that the boolean only decides whether entry and exit are logged. The local should be renamed so its purpose is obvious, and naming should be consistent across the wrappers. Behaviour must not change.

Each of the three IPMSDataObjectOutputStream write methods does the same thing at the start. It calls ComUtils.EntryExitLogging("IPMSDataObjectOutputStream") and keeps the result in a local named flag. Inside the try it calls ComUtils.LogEntry when flag is true. In the finally block it calls ComUtils.LogExit with the captured exception, again only when flag is true. The name says nothing, and the same pattern with other odd names (func, functionExit, _measureEvent, bInSocketJob) appears in other wrapper classes. Names like bInSocketJob and _measureEvent are misleading, because the value only gates entry/exit logging.

The fix is a plain local rename. In this file I'll use "logging", which reads naturally in "if (logging)" next to the LogEntry and LogExit calls. In the other wrappers, except IPMSXmlStreamable which also uses "logging", the local becomes "entryExitLogging", matching the method that produces it. The two names differ, but both describe what the boolean is for, and that is the point of the change. I thought about removing the local and calling EntryExitLogging again in the finally block. I'm not doing that. It would change when the decision is made, and entry and exit logging could come out unpaired if the setting changed during the call. Reading the value once and reusing it keeps the entry and exit logs matched.

Edge cases are few because this is a rename. The local must keep its scope outside the try, so the finally block can still see it. Where a file declares it with "var" or "bool", I keep that declaration as it is. In the IPerformerEvents add and remove accessors the local sits in separate accessor bodies, so the same name in both does not collide. I also need to check that no method already has a local or field with the new name that would shadow it or conflict. The obj and obj2 locals and the exception variables stay as they are.

Other files use the same pattern, including IPMSXmlStreamable, IPMSInteractiveJobUpdate, IPerformerFactory, IPMSGetDataDictionary, IPMSFloat and IPerformerEvents. They need the same rename so the codebase stays consistent. Probably more wrappers follow this template, so I should search for every assignment from ComUtils.EntryExitLogging and rename each one, making sure every reference in the matching finally block changes too. If any reference is missed, the build fails, which makes that mistake easy to catch.

No new test is strictly needed. Still, the existing tests for these wrappers should check that when EntryExitLogging returns true, LogEntry and LogExit are each called once with the correct method name. The exception passed to LogExit must be the one captured in the catch. When logging is off, neither should be called. A clean build and passing tests confirm the rename left behaviour unchanged.